In IsNotShownAsCollectionDueToCsharpEELimitation, the local holding the debug value's concrete type is named just `s`. That makes the collection check harder to read than it should be. I want it renamed to say what it holds, with no change in behaviour. This is part of a wider pass over the visualizer code that replaces terse locals like `l2`, `ci`, `etn2` and `v` with descriptive names.

Today IsNotShownAsCollectionDueToCsharpEELimitation stores debugValue.GetConcreteType() in `s`. It then returns true when the value is not using a type proxy (per CheckIsUsingTypeProxy) and the type implements either the generic ICollection<> or the non-generic ICollection. The logic is fine. The problem is only that `s` tells a reader nothing, so you have to trace back to its assignment to follow the condition. I'll call it `concreteType`, which matches the method that produces it.

I'm not adding a helper or caching the type. That would widen a readability pass into a behaviour change. The boolean expression stays identical, including the short-circuit on CheckIsUsingTypeProxy and the check of both interfaces. The variable is local to this one method, so nothing else needs updating. No new test is needed. Existing tests for the proxy and collection cases, if there are any, should keep passing unchanged.